The store tests boot the game more often than they need to. The quantity-purchase scenario lives in its own test, which starts the app from scratch just to buy a coin pack that the real-money purchase test could already buy once it has a paid, online store. The same happens across the flight, free-flight and mission suites, and it slows the whole run. I want the quantity case folded into the existing real-money purchase test, with a name that says so. The key behaviour must still be checked: buying the small coin pack with quantity 3 credits three packs' worth of coins.

Right now `ProductIdsCarryTheQuantityAndAPaidQuantityPurchaseGrantsEachPack` calls `Start()` on its own. It checks the `IapId` strings for quantities 1, 2 and 3 and `ExtractQuantity`, then the `ProductInfo` price for quantity 3. It marks the purchase paid and buys `CoinPacks/Small` with quantity 3, expecting 3500 coins. Last, it switches `Application.platform` to iPhone and checks that the id drops the suffix. Meanwhile `ARealMoneyPurchaseFails...AndWhenPaidGrantsAndSaves` already reaches a paid, online store. It ends that part with 1500 soft currency saved and a two-second wait. That is exactly the state a quantity purchase needs, so starting the game a second time buys nothing extra.

My plan is to add one step at that point in the real-money test. It calls `App.Store.Buy` on the small pack's `StoreItem` with quantity 3 and an empty callback, waits 2.5 seconds as the old test did, and asserts 4500 coins. The old test went to 3500 from the starting balance and this one goes from 1500 to 4500, so both imply 1000 coins per small pack, three times. The coin total is enough to show the purchase went through. I rename the test to say it grants each pack of its quantity.

I am deliberately not carrying over the id-string, price and iPhone checks. Setting `Application.platform` in the middle of a longer test would leak into the steps that follow, such as selecting and buying an airplane. The id and price assertions have no natural home in a flow test either. That is a real loss of coverage for the product-id mapping, which I accept for now; it may deserve a small focused test later. The same consolidation goes on in the other suites: balloon tests merge, the state-sequence check joins the throttle test, and the out-of-time and retry cases move into the mission tests.